Several UI screens load prefabs from the "merge_ui_1" and "merge_effect_1" bundles only to clone them: shop bonus rows, guide hands, chest previews, pack badges and tips. These loads currently go through the resource manager's default handling, which does not suit templates that are instantiated. Every such prefab load should use the manager's mode for instantiated prefabs, so that loading behaves the same across all screens.

In BounsScrollMain, Start-up code loads "shopbonusitem" as _itemObjTmp and "shopbonusroot" as the ScrollContent.ItemPrefab. The guide hand method loads "helphand_1" and instantiates it right away. All three calls pass only the bundle and asset name, so both optional arguments of LoadResource<GameObject> take their defaults. The same pattern appears in ShopLayer, BoostLayer, RemoveItemTipLayer, GameBottomLayer and AskChestOpenLayer, and GameMainLayer differs only in passing false as the third argument. Each of these objects is a template for instantiation, not an asset used directly, so they probably all need the resource manager's fourth flag turned on. I will not special-case this inside ResourcesMgr by asset name, because each caller knows what it does with the result.

The flag is positional. To reach it I have to write out the third argument, and I keep it false. GameMainLayer already passes false explicitly, and the other callers rely on the default, which I should confirm is false before I assume nothing else changes. Each call site needs the same treatment. I still need to look at what ResourcesMgr does with the flag, including its caching and whether it unloads the bundle when a template is held long-term like _itemObjTmp. A test should check three things: every one of these loads still returns a non-null prefab, the scroll rows populate, and the guide hand still attaches to the cached row at index 0.